The right-click handler on the map control still compares the parent MapGraph's MapFunction against the chart control's nested map-type enum, so it stays tied to that chart type. It should use the numeric map-function codes instead, while keeping the same right-click behaviour for Percent and IGN maps.

On a right click the handler gets the owning MapGraph through FindForm(). If MapFunction is Chart_bar_MapControl.MapType.EMAP.Percent, it cycles ViewMode through 0, 1, 2 and back to 0, then calls ChangeHeadder_3D(). If it is EMAP.IGN, it sets ViewMode to 0. Other files change as part of this work, and MapFunction is probably moving to a plain integer there, so comparing it to the chart's enum either stops compiling or keeps a dependency on the chart control that is no longer wanted. I plan to compare against 3 for Percent and 0 for IGN.

The other option is to keep the enum and cast it to int. That reads better, but it keeps the coupling to Chart_bar_MapControl. Before I drop the names, I need to confirm that Percent's underlying value really is 3 and IGN's is 0, and check whether other places compare MapFunction the same way. A test should check three things. A right click on a Percent map cycles ViewMode 0→1→2→0 and updates the header each time. A right click on an IGN map resets ViewMode to 0. Any other map function leaves ViewMode alone.